In the MaterialDesign500 static getter, the out variable that receives the native exception object from the runtime invoke is named `objectPointer`. That name suggests it holds the returned object, but the returned object is a separate value. Please rename the variable so it plainly says it carries the native exception. Behaviour should stay exactly as it is.

The getter calls `il2cpp_runtime_invoke` with no instance pointer and no arguments. The method's result goes into `intPtr`, and the out parameter collects any native exception object, which is then handed to `Il2CppException.RaiseExceptionIfNecessary` before the result is touched. The out variable is called `objectPointer`, so a reader can mistake it for the returned array pointer. The comment beside the call already says the out value is the exception. Renaming the variable to `exception` makes the code agree with the comment and with what is passed to the raise helper.

This is a local rename only. The variable is declared, written through `out`, and read once, all inside this getter, so nothing outside it depends on the name. There is no change to the call order, the null-pointer check, or how the result array is built. Other generated accessors in the file probably follow the same pattern and may deserve the same rename later, but that still needs a look. For tests, the existing behaviour should simply hold: a native failure still surfaces as a managed exception, and a zero result still maps to null.